The static counter behind the "Bottles_Left" label and the out-of-bullets fail check is named Bottles_Damaged. It actually holds how many bottles remain, because it starts at the level total and counts down on each hit. The misleading name makes the HUD and the level logic hard to read and easy to get wrong. It should carry a name that matches its meaning.

Levels_Activator sets Bottles_Damaged to Total_Bottles in every level branch, and Bottle_Damage decrements it once per bottle hit on each of the bottle layers. So the value is really the count of bottles still standing. In Game_Play's update, that value is written to the "Bottles_Left" text with the "00" format. The same value is also tested when Bullets_Ad equals 1: if it is above zero, BulletsEnd_Bool is set and LevelFail_Cor starts. The behaviour is fine; only the name says the opposite of what the value means.

One option is to keep the counter and flip its meaning to count up. I prefer a pure rename to Bottles_Left, because that changes no logic, no initial values and no comparisons. Every reference has to move together: the declaration, each level's initialisation, every decrement in Bottle_Damage, and both uses here. I still need to check for other readers, such as any level-complete logic. A quick play-through should confirm that the counter starts at the level total, drops by one per hit, and that running out of bullets with bottles remaining still fails the level.